The tests simulate a dropped connection through a property and middleware on the test server fixture. This setting should instead live on the fixture's store, alongside the rest of the faked backend state, so tests set it there and the server fixture stays limited to hosting and recording requests.

Today AppFixture exposes DropPath. StartServer clears it on each start, and the middleware it installs logs every request into Requests. When the request path equals DropPath, the middleware calls context.Abort() and returns without calling next. This mixes request recording with failure injection and ties the setting to the server's lifetime. The tests that use it already talk about both secure storage that cannot be read and lost connections, so the failure probably belongs with the store object the fixture exposes.

I am removing the property, its reset in StartServer, and the abort branch, so the middleware only records the method and path and then calls next. Every caller moves to Fixture.Store.DropPath: the login-start test and the two phone-number steps that drop "/api/utenti/update" and "/api/utenti/phonenumbersend/en". I still need to check that the store honours DropPath for the same paths, and how and when it clears the value, since the old per-start reset goes away. The tests should still show the error dialogs and unchanged phone number after a drop, and Requests should still log dropped requests.